The conveyor order panel code has a lot of needless temporary variables. It stores the base access level in a local just to compare it once. It stores the parse result of the order input in a flag before testing it. It stores the computed maximum order in a local just to return it. In OrderButtonClick, a counter is declared up front, set to zero, and then overwritten right before use. This noise makes the order-limit and access checks harder to read and review. Please tidy these spots so the intent reads directly, without changing any behaviour.

Right now UpdateButtons and UpdateInput both read BaseView2.ShownBase.AccessLevel into a local named accessLevel. They then derive flag from comparing it to ObtainedAccessLevel.FULL_CONTROLL. The order-input handler calls int.TryParse into a bool, then branches on that bool. The max-order calculation puts Mathf.Min over maxOrderCount, b and freeCapacity into num, then returns num. OrderButtonClick declares num as 0 at the top, never reads it during the limit, capacity and resource checks, and only assigns it this._orderedCount just before calling OrderCount. None of these locals carries meaning beyond the one line that uses it.

I plan to inline each one. The access comparison goes straight into flag. TryParse sits directly in the if. The Mathf.Min result is returned directly. OrderCount receives this._orderedCount directly. I keep flag itself in the two update methods because later code in those methods probably uses it more than once, and a named boolean for full control reads fine. I could rename flag to something descriptive, but that reaches into code beyond these statements, so I leave it for now.

The one place to be careful is OrderButtonClick. Removing num is only equivalent if this._orderedCount at the call still holds what num would have captured. The early checks can cut the count down to the conveyor limit, and that happens before the call. Nothing runs between the old assignment and the call, so passing the field directly gives the same value. For TryParse, num is still declared and set to -1 beforehand, and the out argument still writes into it. The failure path, which keeps the previous count unmarked as entered while the price still refreshes, is untouched.

No other files need to change. Any test should pin down that behaviour is identical. With full control and when not queued, the pause and instant controls still appear. Unparsable text leaves _orderedCount and _valueEntered as they were. The max order still equals the smallest of the three caps. An order above the conveyor limit is still cut and then passed to OrderCount with _orderCountWaiting.